The fire test for level 1 no longer describes what actually happens after the first shot. It expects one dead zombie, one kill and a score of 110. In play, the shot also takes the armed zombie's arm, and the ricochet then kills that zombie too, which wins the level. The test should state this full outcome, including the win's score for unused shots, so that regressions in it are caught.

Today the test fires at the first zombie and waits 1. It then checks the object found at "Level/Characters/Zombie", a LevelZombiesKilled counter of 1, a single zombieKilled event and a LevelScore of 110. That was the whole story while nothing else followed the shot. Now the level's outcome handling (the win panel, CWinLevel and the ammo lineup's bonus) is probably wired into gameplay, so the ricochet that severs the arm goes on to kill the second zombie. Clearing the level then adds 50 for each unused shot. The old expectations stop too early and catch only a partial state.

I'll wait 3 instead of 1 so the ricochet and the win can finish. Finding a single zombie by path is not enough once there are two, so I'll assert that every CWalkingZombie is dead. The checks become two kills on the counter, two zombieKilled events, and 310 in total: two kills of 100, the arm's 10, and the unused-shot bonus. I'll note that breakdown in a comment. The order matters: the arm must come off before its owner dies. So I keep the "leftarm DETACHED!" history check and the check that ArmSevered is parented under Characters, and I rename the test to say so. LevelZombiesKilled is now reset at level start, so the count of 2 is not inflated by earlier runs.